The DirectShow player code passes bare numbers to interop calls: timeouts to GetState, a 0 to SetWindowForeground, a 2 as the lParam of the stop message. These numbers don't say what they mean. Make these calls self-describing so readers and future edits don't misread them.

While loading, the form calls mediaControl.GetState with a first wait of 20. If that doesn't return 0, it keeps polling with a wait of 5 until scGetState passes GET_STATE_TIME (0.5 seconds). A reader has to guess that 20 and 5 are millisecond timeouts and how the two differ. The 0 passed to SetWindowForeground hides that it means "false". The plan is to name the two waits STATE_LOAD_FIRST and STATE_LOAD_PITCH and to pass OABool.False. The values stay the same, so the polling loop and the half-second cap behave exactly as before. Only readability changes.

The stop message in the other class goes along with this: its lParam 2 becomes LPARAM_USER_STOP. That constant must keep the value 2, because whatever handles WM_MEDIASTOP probably checks for 2. That handler still needs a look so it uses the same name. There is no behaviour to test. A build plus a quick load-and-stop run should confirm nothing shifted.